Several brand-specific names are typed out as literal strings in more than one place: the migration command-line switches, the single-instance mutex name, the guard-ticket output variable, the desktop shortcut name, and the installed folder, EXE and client names used during migration. If one copy is renamed and another is not, migration hand-off, single-instance detection or the reported shortcut path silently break. Each name should be defined once and used everywhere, with every current value and behaviour left exactly as it is.

In the launcher's entry point the first argument is compared, ignoring case, against the literal "--migrate-finish", and the remaining arguments are then handed to RenametelraVan.Finish. Later the argument switch matches "--migrated" as a literal case. The single-instance mutex is created as "Veltedor-4Story.SingleInstance". The guard-ticket path prints "VELTEDOR_GUARD_TICKET=" plus the value. The desktop-shortcut message builds its path from "telraVan.lnk". Alongside this, the migration helper hard-codes "telraVan", "telraVan.exe" and "TClient.exe". The migration side and the entry point probably have to agree on the switch names, so two hand-typed copies are a real drift risk.

I want each name defined once. The switch names belong with RenametelraVan, the product names in a shared brand holder, and the ticket variable name with GuardTicket. I am not moving them into configuration or resources. The switch statement needs compile-time constants, so the migrated switch must be a const string. These names also have to be fixed: an instance started with a different mutex name would not detect a running one, and anything reading the ticket line from standard output depends on the exact variable name. The constants must therefore keep exactly the old text. The first-argument check keeps its case-insensitive comparison, while the switch case stays an exact match, as it is today. The exit-code comment still mentions VELTEDOR_GUARD_TICKET by name, which is harmless. I still need to check that Installer.MarkInstalled creates the shortcut under the same name that the message now reports.

Tests should pin each constant to its previous literal. They should also confirm that an upper-case "--MIGRATE-FINISH" still routes to Finish, that "--migrated" still sets the flag, and that the guard output line is unchanged.